The post-processing classes that print messages and attachments are hard to follow because their local names say nothing about what they hold. One boolean is named after out-of-office handling, though it gates whether the progress counter advances. Two filter flags are named "dummy" when they only record whether the attachment file name filters are empty. Task data for messages and for attachments share one short name, and the Word helper's name suggests it always creates a new instance. I want these names to say what the code means, in every sibling class, with no change in behaviour.

Each post-processing class builds a processed item, asks ProcessMonitor for a Word application, and then walks the email attachment sets. For each set it builds a message print task called td. It prints the message once when the set has attachments and a file name filter is active, or when the set is empty and Filename is blank. Otherwise it tries each attachment until RunTask reports success. A second loop builds another td per attachment. The flags deciding this are isDummyFilter, true when both Filename and FilenameDNC are empty, and isForceDummy, true when Filename alone is empty. A boolean notOutOfOffice starts as true, and at the end, if it is false, the progress count is bumped and capped by TotalCount.

None of these names tells a reader what the value is. "Dummy" hides that the flags are simply "the filter is empty" tests, and the comment above them has to explain what the names should. notOutOfOffice reads as if the method cared about auto-replies. The two td variables hold different task types in different scopes under one name. GetNewWordApplication implies a fresh instance on every call. The only thing I am sure the method does is return null when Word is not installed, so a neutral name fits better. I will read its body before settling on that.

I prefer a pure rename over reshaping the print decision into a helper or an enum. The branching is the same in the Outlook-object class and the RDO class, and I want a change I can check by eye with no risk to which items get printed. So I rename isDummyFilter to attachmentFilenameFilterIsEmpty and isForceDummy to attachmentFilenameIsEmpty. I give the two task objects distinct names, rename the counter flag to anyAttachmentProcessed, and keep every condition, initial value and RunTask argument as it is. Before committing to anyAttachmentProcessed, I need to find where the flag is set to false and confirm the name matches that assignment, because here it is only initialised and read.

The helper is static and used by every processor, so all callers must move together: both attachment-set classes and the two other classes that set WordApplication in their initialisers. Anything else in the project that references the old name needs a search. While I am there, the folder loop's itemsFolder reads better as folderItems. A redundant "as RDOAttachment" cast on an already-typed indexer can go too, as long as the null check that follows stays in place.

Since behaviour must not move, a test should pin the print decision table before and after. It should cover sets with and without attachments, under each combination of empty and non-empty Filename and FilenameDNC. It should check that the message task runs once or stops at the first successful attachment, and that the progress count advances only when the flag ends up false.